On the NCM/TIPI tax-matrix screen several controls do nothing when used. Clicking the ad-hoc web service query button or the button that commits the buffered UF rates has no effect. The elapsed-time display never updates while processing runs. Sibling handlers for the file browse button and the NCM grid cell validation are also dead. Users cannot query a single NCM, cannot commit processed rates, and get no progress feedback. These controls should respond as intended again, and the timer should show elapsed time without failing.

In this partial form class, Cronometro_Tick, btnConsultarAdHocWS_Click and btnEfetivarProcessamento_Click are plain private subs. They have the right event signatures but no Handles clause, and nothing I know of attaches them with AddHandler, so the controls never call them. The same is true for btnBrowse_Click and dgvEFDMatrizNCM_CellValidating in the other part of the class. Those methods still contain their full logic: the single-row check for the ad-hoc query, the MatrizManutencaoReferencial permission check, and the formatting of Crono.Elapsed. Only the wiring is missing.

The controls are already declared Friend WithEvents, so I add Handles clauses to each sub. That is the idiomatic VB fix and matches how the rest of the project hooks events, for example frmGadgetMenu and frmCalculoSimplesNacional. I prefer it to AddHandler calls in the constructor or Load, which would spread the wiring and could attach a handler twice. Handles also fails at compile time if a control name is wrong. I still need to confirm that Cronometro is declared WithEvents, or Handles Cronometro.Tick will not compile. I also need to check that no designer or Load code already adds these handlers, since that would make them fire twice.

Once the tick handler actually runs, there is a second problem. Crono is declared as "Dim Crono As Stopwatch" without New, so the first tick would hit Crono.IsRunning on Nothing and throw. I create it at declaration with "Dim Crono As New Stopwatch". It stays idle until started, so IsRunning guards the display. Tests should confirm that each button reaches its existing checks: the "Selecione um NCM" message when no single row is selected, and the permission message when MatrizManutencaoReferencial is False. They should also confirm that the timer label updates while Crono runs and that a tick before Crono starts does not fail.